The tree node's three image properties, NodeImage, NodeImageZusatz01 and NodeImageZusatz02, accept only a BitmapImage. Any other kind of WPF image, such as a vector drawing or a differently built bitmap, cannot be shown on a node. Nodes should be able to display any image WPF can render.

In the node class in GalneLor.Utilities, NodeImage and its two companions NodeImageZusatz01 and NodeImageZusatz02 are typed as BitmapImage. That is narrower than anything a WPF Image element needs to bind its Source. So a caller holding a DrawingImage or another BitmapSource would have to convert it first, or could not assign it at all. The fix is to widen all three to System.Windows.Media.ImageSource, the common base type. I am not adding a second property or converting at the call site. The Visibility properties beside them stay as they are.

Widening is source-compatible for assignments, since a BitmapImage is still an ImageSource. Code that reads these properties and relies on BitmapImage members, such as UriSource, or passes the value on as a BitmapImage, will no longer compile and needs a look. XAML bindings to Image.Source should be unaffected. A test should assign a non-BitmapImage source and check that it is stored and returned unchanged.